When a configuration binary is converted into an FB32 or M12 scheme and the import fails, or the M12 configuration has no visual scheme section, the converter crashes or builds a broken scheme. It should instead tell the user why the conversion failed and stop.

Right now both conversion branches call `Importer.LoadFb32SchemeBin` or `Importer.LoadM12SchemeBin`, receive an `error` string, and ignore it. They pass the result straight into `new Fb32SchemeVM(...)`. If the FB32 loader returns null, the view model gets a null model, and if the M12 loader does, reading `tmp.VisualModel` throws. For M12 there is a second problem: a configuration can load without a VisualScheme section, so `tmp.VisualModel` is null even when `tmp` isn't. Either way the user gets an exception, or an empty scheme with no explanation.

I'll check the result before building the view model. If it is unusable, I'll show a `MessageBox` titled "Ошибка преобразования" with the loader's error, then return before naming or saving anything. In the M12 case `error` can be null even though `VisualModel` is missing, so I'll fall back to a message saying there's no VisualScheme section. Tests should cover three cases: a corrupt FB32 binary, an M12 binary without a visual section, and a valid binary that still converts normally.